The stadium screen's OnGameEvent handler never reports an event as consumed. When it handles the stadium update or brickyard completion event, it still tells the caller to keep propagating. Handled events should stop propagation, so other listeners don't react to them as well.

In OnGameEvent, each matching branch sets stopPropagation to true. Control then falls through to the unconditional stopPropagation = false at the end. The out value is therefore always false, which the existing summary comment admits outright. The cause is plain fall-through, so the fix is an early return right after stopPropagation = true in both the UpdateStadiumScreen and BrickyardComplete branches. I could restructure the branches as if/else-if with a single final assignment, but returning early keeps the change minimal and matches the shape of the existing handler. The comment describing the bug then becomes false and has to go.

A window handler elsewhere has the same set-true-then-fall-through pattern and gets the same early return. A test should check three cases. Each handled event with a non-null param should yield stopPropagation true, an unrelated event should yield false, and a matching ID with a null param should still yield false.